In the avatar editor, moving an arm with the X, Y or Z offset sliders does not mark the avatar as changed. Voxel edits that save an undo step do not set the unsaved-modification state either. Both kinds of edit should register as unsaved changes, so that arm adjustments and voxel edits are not lost or treated as untouched.

Right now `SaveUndo` forwards to `voxelEditor.SaveUndo()` and tints the undo button blue, but it never sets `lastModify`. The slider handlers `OnSliderX`, `OnSliderY` and `OnSliderZ` cancel any tap, turn off preview mode, and write the new value into `left_arm_offseet` (or the right-arm path in the else branch). None of them flags the map as changed. So a user can move an arm offset and the editor still thinks nothing is unsaved. Probably the save prompt or the save-on-exit logic checks these flags.

I'll set `lastModify = true` inside `SaveUndo`, since every voxel edit already passes through it. In each slider handler I'll call the existing `changeThisMap()` right after `TunroffPreviewMode()`, and I still need to check what that method does. Arm offsets don't go through the undo stack, so routing them through `SaveUndo` would be wrong. Sliders fire on every value change, so `changeThisMap` should be cheap and safe to call repeatedly. A test should confirm that moving any axis slider for either arm, or any undoable voxel edit, leaves the editor in the modified state.